The preempt configuration screen addresses its two grids by hard-coded row numbers. These numbers appear in many places: loading, saving, defaults, reset, and revalidating phase, pedestrian and overlap cells when signal group numbers change. The code already has row-name enums for both grids and uses them when setting list boxes. The literal indices do not follow those enums, so if a row is inserted or reordered, cells are silently read or written in the wrong row. I want every row access to go by row name, so the grid layout can change without breaking saved data.

In this class, both preempt grids are addressed by magic row numbers. In grid, row 0 is Enabled and row 1 is ExitMode, both defaulted in the setup and reset paths to "No" and "Normal". Row 2 is ChangePhaseNext, row 3 is EnablePhases, row 4 is PreemptInputs, and rows 5 to 7 are StartGreen, StartWalk and StartPedClr. In grid2, rows 0 and 1 are the zero-phase walk and ped clear rows, row 2 is zero-phase green, row 3 is zero overlap green, and rows 4 to 6 are the reservice and priority rows. Preempt1RowNames and Preempt2RowNames already exist, because setListBox takes them. So the same row is named once by enum and then indexed by a literal on the very next line. That pairing is the fragility: the enum and the number can drift apart, and nothing catches it.

My fix is to replace every literal row index with a cast of the matching enum member. This covers grid.Rows[...] and grid2.Rows[...], the row argument to getCell, and the first argument of setValue, setinputValue, setPedValue, setOVLValue, GetValue, GetinputValue, GetPedValue and GetOVLValue. I'm not changing the helpers' signatures to take the enum. They are shared across both grids with different enum types and use currentGrid implicitly, so an int parameter stays the simplest common interface. The cast at the call site is enough to tie each access to a name. I'm also not adding a lookup by row header text. Header strings like "Start Ped Clr" are display text and less stable than the enum.

This only preserves behaviour if each enum member's ordinal actually equals the literal it replaces. I need to check the enum declarations. For Preempt1RowNames, Enabled must be 0, ExitMode 1, ChangePhaseNext 2, EnablePhases 3, PreemptInputs 4, StartGreen 5, StartWalk 6 and StartPedClr 7. For Preempt2RowNames, ZeroPhaseWalk must be 0, ZeroPhasePedClr 1, ZeroPhaseGreen 2, ZeroOVLGreen 3, ReserviceInSame 4, ReserviceInAll 5 and ServicePriority 6. They must also match the order of the addTextRow and list rows built during setup. If any ordinal differs, this refactor is really a bug fix in disguise, and I should know that before calling it behaviour-neutral.

The signal-group validation handlers need care because they touch both grids in one loop. The vehicle-phase handler revalidates EnablePhases in grid and ZeroPhaseGreen in grid2. The ped handler revalidates grid2's walk and ped-clear rows, and the overlap handler revalidates ZeroOVLGreen. In each of these I have to pick the enum type that belongs to the grid being indexed. Using Preempt1RowNames against grid2 would compile and quietly hit the wrong row. The ChangePhaseNext loop near the top of the file also sets PreemptInputs inside the per-column loop. I'll keep that repetition as it is and only swap the indices.

Nothing outside these index expressions should need to change. The row order, the defaults, and the read and write sequence through vars stay as they are, so the saved file format is unaffected.

For testing, the key property is a round trip. Loading a file, saving it without edits, and comparing should give identical output for every row in both grids, including the phase, ped and overlap bitfield rows. A reset test should confirm that only the Enabled and ExitMode rows receive "No" and "Normal". A signal-group renumber test should check that the EnablePhases and ZeroPhaseGreen cells update, and that grid2's reservice rows do not.